The server tests currently register a test account and then make a second HTTP request to log in just to get the account's guid. They also include end-to-end tests that drive the client's NetworkController against the game server: joining a table, being refused a buy-in, and playing a hand against the robot. The component tests also check that SoundManager pauses both audio channels. The client-driven tests and the sound test should go. Registering a test account should take one request, with the guid read from its reply, so the server tests cover only the server.

Today the `Register` helper in the server tests posts a form with the user name, matching password fields and nick name to `/register`. It calls `EnsureSuccessStatusCode` on that response and then posts the same form to `/login`. It parses the login body with `JsonUtility.FromJson<PlayerInfomation>` and returns the `userGuid` along with the name. The login round trip is there only to recover the guid. If the register reply already carries a `PlayerInfomation` with `userGuid`, which is what I am relying on, the second request adds nothing. I still need to confirm that shape in the server's register handler before depending on it.

So I will make the helper read the register response body and parse that as `PlayerInfomation`. The signature and the returned tuple of guid and name stay the same, so callers do not change. One thing shifts. Without `EnsureSuccessStatusCode`, a failed registration no longer throws at the call. It turns into whatever `FromJson` makes of the error body, probably an empty guid. A failure would then show up later in the test that uses the account, not at the request. I could keep the status check next to reading the body, and I will decide when I write it. I will not pretend the failure mode is unchanged.

The larger part is the client-driven tests. The `Client` helper builds a `ServerConfig` with the server's TCP port and an `ErrorInfoData` holding a single "Buy-in out of range" entry with id 1. It sets these through `Engine.Set`, makes a `NetworkController`, and waits up to five seconds for `IsConnected`. `NetworkControllerJoinsTheTableOrReportsTheRefusal` logs in, asks for a 500 buy-in, and expects the refusal "1 Buy-in out of range". It then asks for 2000 and expects seat 1, the nick name, and 18000 gold left on the server. `AClientAloneAtTheTablePlaysAHandAgainstTheRobot` plays a whole hand by checking or calling, then asserts the event log, two results, and a 4000 total. Both tests lean on client-side Unity types and on the exact wire protocol strings.

I could try to keep them by rewriting them against a raw TCP client that speaks the `LOGIN|`, `j|` and `CALL|` messages directly. That would keep the table coverage without the client types. I am not choosing it here. The goal is a server suite that does not reach into client components, and rebuilding that protocol harness inside the test is a separate piece of work. Removing `Client` along with the two tests also removes the only users of `ServerConfig`, `ErrorInfoData`, `ErrorInfo` and `NetworkController` in this file.

The sound test in the component tests goes for the same reason. `SoundManagerPausesBothChannels` makes a `SoundManager`, toggles `Pause`, and inspects the private `_source` on `Sfx` and `Music`. Other changes in the project probably touch those components, so I need to check that nothing else in the tests still refers to them. After this, `using` directives for LINQ and `Action` may be unused in the server test file, and I need to check whether other tests still need them.

For verification, every remaining server test that calls `Register` should get a non-empty guid the server recognises. For example, `server.FindByGuid` should return the account right after registration without any login. If I keep the status check, a test posting mismatched passwords should fail at registration itself. The component suite should still build and pass without the sound test. No test should still hold a reference to the removed client helper.